The shared interpolation helpers only offer a gentle sine ease. The new daily giveaway's animations, such as reward tokens flying to the coin counter, need a sharper ease-in-out curve that starts slowly, speeds up through the middle, and settles softly. It should also land exactly on its start and end values.

The static Interpolate class takes a start, a distance, the elapsed time and a duration, and returns a value along the curve. Its last helper ends with distance * Mathf.Sin(elapsedTime / duration * (Mathf.PI / 2)) + start. That curve only eases at one end, so it cannot give the slow-fast-slow motion the giveaway wants. I will add an exponential ease-in-out with the same four-argument signature, so any caller can switch curves without other changes. The reward token's flight is the likely first user, but that call site still needs a look.

The raw exponential formula never quite reaches its ends: 2^-10 is not zero. So I clamp first. Elapsed at or past the duration returns start + distance, and elapsed at or below zero returns start. Because the end check runs first, a zero duration never reaches the division. I then scale time to half-durations and use the rising exponential for the first half and its mirror for the second. Both halves meet at start + distance/2. A test should pin down the exact endpoints, the midpoint value, monotonic output across the range, and correct behaviour with a negative distance.